When a prefab is hovered over a spot where it doesn't fit, the red ghost's fill transparency comes from the undo-history limit rather than a chosen alpha. Changing the undo limit would silently change how opaque the invalid-placement preview looks. The red fill should use its own fixed, faint alpha, like the valid case.

The ghost rectangle `_prefabGhost166` gets a Goldenrod stroke when `fits` is true and IndianRed when it isn't. The fill is a SolidColorBrush whose alpha is 40 for the fitting case, but for the non-fitting case it passes `MaxUndoEdits` as the alpha byte. That constant plainly belongs to undo history and has nothing to do with colour. It was probably picked up by mistake because the value happened to look reasonable. The preview's look is now tied to an unrelated setting, and the code only compiles while that constant converts cleanly to a byte.

I'll use a literal alpha of 50, a touch stronger than the 40 of the valid tint, so the red warning still reads as translucent. I'm writing the number inline instead of adding a named constant, to match the neighbouring 40. Nothing else changes: the RGB values, the stroke choice, and the tile-to-overlay translation stay as they are. A test or manual check should confirm that the non-fitting fill's alpha is 50 whatever `MaxUndoEdits` is set to.